Printing the daily invoices report for today does not pick up invoices issued earlier today. It says there are no invoices to print. Invoice dates carry the time of issue, so the end of the chosen range should cover the whole of its last day.

PrintReport in frmReportGiornaliero loads docTes rows with [Data] between DataIni and DataFin, both inclusive, and with tipo matching the invoiced payment text. DataFin probably arrives as a bare date at midnight. Documents issued through DocumentBuilder store the time of issue in Data, so anything issued after midnight on the last day falls outside [Data]<=DataFin. On a same-day print the collection comes back empty and the "Non ci sono fatture da Stampare.." message shows instead of the preview. I plan to pass DataFin through DateFormatter.kkc, which probably stretches it to the end of its day; I should confirm that. This is better than moving to a strict "less than the next day" bound, because it leaves the criteria string and the inclusive meaning intact.

The start bound still needs to be a midnight value. A test should open the form as the main window does, after issuing documents today, then click PrintButton. It should check that opening raises no fault and that exactly one dialog appears, a PrintPreviewRibbonFormEx, instead of the empty-result message box.